The domain and computer browser misbehaves in three ways. When retrieving a domain's children fails, the error is logged but the node still expands as if retrieval succeeded, and it is left marked as mid-retrieval. The background workers change buttons, menu items and tree nodes directly from the worker thread, which can raise cross-thread errors or corrupt the UI. When a domain is added by name, its domain controller name is wrong or garbled. Failed retrievals should leave the node retryable and not expanded, UI updates should be thread-correct, and the DC name should be right.

The retrieval routine catches any exception, logs it and then falls through to return true. A comment even says that true is returned after a logged exception so the caller still removes the placeholder and expands. That is the bug. The caller treats true as "completed", so after a failure it drops the placeholder child and expands an empty or partial node. The node's retrieve state also stays at whatever was set before the failure. I want the catch block to set the state back to None through SetNodeRetrieveState on DomainParent and return false. The caller then takes its non-completed path, and the user can try again. The comment should only describe the success case.

Both DoWork handlers disable btnRefresh and hide or disable toolStripMenuItemRetrieveDomains directly from the worker thread, and the first one also disables btnBack and btnNext. The first one also removes the placeholder and expands or collapses DomainParent from that thread. WinForms controls must only be touched on their owning thread, so I will wrap each of these blocks in this.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke because it waits. The buttons are then disabled before the slow work starts, and the tree is updated before e.Result is assigned and RunWorkerCompleted runs. Moving all of the work to the UI thread is not an option, because the point of the worker is to keep the UI responsive. One edge case is that Invoke throws if the form's handle is gone. The existing try/catch around these blocks should still catch that, but it is worth checking.

For the DC name, the code passes pdcName straight to Marshal.PtrToStringAuto. pdcName is probably the address of a slot holding the string pointer, not the string itself, so it has to be dereferenced with Marshal.ReadIntPtr first. Its declaration and how it is allocated and freed in the finally block still need a look to confirm this. I will keep the null result when pdcName is zero. Tests should check three things: a forced exception in retrieval returns false and resets the state to None, a domain lookup yields the correct DC name, and the browser runs with cross-thread checking enabled without errors.